The PDF export and print paths pass different export types for the same kind of output: one says IXRINO, another Stakeholder, another PDFInternal. Every PDF or printout should be identified the same way. The project should also still compile cleanly where common WPF control names become ambiguous.

Here the protocol export builds a PdfHandler with ExportType.IXRINO. The print flag decides between printer and PDF. The sibling call sites pass ExportType.Stakeholder and ExportType.PDFInternal for what is the same PDF-or-print operation. The type value says nothing real about the output, so behaviour keyed on it probably differs by caller for no reason. I am moving all of them to a single ExportType.Pdf instead of keeping per-caller values. The print/PDF switch already travels separately as the boolean, so one type value is enough. I still need to check how PdfHandler and anything downstream branch on ExportType, and whether the old values are referenced elsewhere.

Separately, this file gets a using alias that pins TextBlock to System.Windows.Controls.TextBlock. Other files fully qualify ContextMenu. Both probably come from an imported namespace that now exposes types with those names. I'll confirm which one it is. A test should check that every export entry point hands the handler the same export type and that print versus PDF still follows the flag.